When a later step fails after the project onboarding edit has run, the rollback on this PIN page leaves the note half-restored. The MRV contract status goes back to "pending" in memory, but the signed-contract status stays "approved". The note's own "pending" status is never saved, so the stored note still looks approved. Both should be reset to pending and saved, so the note can be retried cleanly. Also, when the Project Design and Review Plan cannot be created, the error toast wrongly says the Project Period failed. It should name the right thing.

The page runs a chain of steps and records each finished one under a string key. When something later throws, a switch walks those keys and undoes each step. For "ProjectOnboardingContainer.EditAsync" the undo does three things. It sets ProjectInterestNote.MrvContract.Status to "pending" and ProjectInterestNote.Status to "pending". Then it sends a single EditPinRequestCommand with the "mrvContract" section. The comment above the case admits the gaps. SignedContractStatus stays "approved" in memory, and the "status" section is never written back. So the in-memory note says pending while the stored note keeps its approved status. The signed-contract status disagrees with the contract status it belongs to.

The fix belongs in that case. I reset MrvContract.SignedContractStatus to "pending" next to MrvContract.Status, so the contract object sent under "mrvContract" is consistent. Then I send a second EditPinRequestCommand for the "status" section, carrying ProjectInterestNote.Status, so the stored note matches memory. I considered folding the status into the mrvContract request. But the edit command is clearly section-based, and the status probably lives outside the contract. A separate request for the "status" section matches how the forward path likely writes it. The data key for that request is "string", which is an unclear name. I keep it as the value the status section probably expects, but I still need to check it against the handler behind EditPinRequestCommand before relying on it. I also replace the old comment, since it describes the gap I am closing.

There is an edge case in the order of the two sends. If the mrvContract write succeeds and the status write throws, the note is left partly rolled back. That is no worse than today, where the status is never written at all. Whether the surrounding rollback loop catches per case or stops at the first failure still needs a look. It decides whether later undo steps still run.

The toast in the catch around the creation step says "We were unable to create the Project Period". That is the wrong entity for this failure, so it becomes "We were unable to create the Project Design and Review Plan. Please, try later." The severity and the rethrow stay as they are.

While here, I trim the using list. Many imports are unused: MemberProposals, Misc, PIN, Pin, ManagerPeriods, Snapshot, Types, the Dialsg and Examples namespaces, Shared.Forms, Dtos, Requests, Validation and others. Removing them brings in a risk: the page imports both FluentValidation and MudBlazor, and the bare name Severity is probably ambiguous between them. I add an alias binding Severity to MudBlazor.Severity, so Severity.Error in the toaster calls resolves without spelling out the namespace everywhere. After trimming, I need to build to confirm nothing else on the page leaned on a dropped namespace, for example the command types that now live in BrideNex.Commons.Client.Commands.

A test should force a failure after the onboarding edit step and capture what goes to Mediatr. It should pin down three things. The mrvContract request carries an MrvContract whose Status and SignedContractStatus are both "pending". A second request targets the "status" section with "pending" as its value. Both use the note's Id and ProjectId as partition. A separate check should make the PDRP creation fail and assert that the toaster gets the new message with Severity.Error and that the exception still propagates.